The breakpoint binder in the Mono soft debugger no longer builds against the reworked path-resolution and breakpoint-status APIs. Its line-breakpoint checks still use the old status name, the old matching helper over symbol-url arrays, and an old parameter name when asking for a document's open-type methods. I want the binder to work with the current APIs and behave as before. When a type or module loads, a line breakpoint should bind only where the type's source files match the breakpoint's file path. A breakpoint already bound to that module should not be bound again.

When a type loads, BindBreakEventsForType filters the pending break events. Catchpoints and method breakpoints match by type name. A line breakpoint is skipped if its info is already in the bound status and one of its binding events belongs to the type's module. Otherwise the type's source files are fetched lazily, once per type, via type.GetSourceFiles(true). They are cached in typeSources and tested against lineBreakpoint.FileName with the ContainsMatched helper. The module-load path runs the same "already bound to this module" check. GetOpenTypeMirrors asks TypeMirrorUtil.GetOpenTypeMethods for methods and passes a named argument, isInternal: true.

All three points break against the reworked API. The status enum member is now Bound, not BindSucceeded. Path matching now goes through a Match method on the path object, which the other lookup code already calls as GetSourceFiles(true).Any(path.Match). That makes the source-file list plain file names, not symbol urls, so typeSources should be a string array. The GetOpenTypeMethods wrapper in Mono.Debugging.Soft now names that boolean shouldUpdateTypes, so the named argument has to follow. The value stays true, which still asks for the module's types to be refreshed.

I could keep a local ContainsMatched-style helper over strings. But calling lineBreakpoint.FileName.Match directly through Any keeps this file in step with the type lookups, which already test source files the same way. It also leaves one definition of what "matches" means. I keep the lazy caching as it is, so source files are read at most once per type no matter how many line breakpoints are checked. The new using of Debugger.Common.PathResolution brings in the path types. I still need to confirm that FileName's type really exposes a Match taking a source-file string, and that nothing else in this file uses the removed helper.

A test should load a type whose source files include the breakpoint's file and check that the breakpoint is picked up. It should also check that a type from another file is skipped. A breakpoint already in the bound state for that module should not be picked up again. That state covers both the type-load and module-load paths. A last case is several line breakpoints against one type, to confirm the cached source list is reused.